In the monster room the player's die does not show the player's real roll. It shows a new random number from 1 to 3 that has nothing to do with the roll made when the room was set up. The die should show that roll, 1 to 6, on a six-sided die, so what the player sees matches the roll the game uses.

Today SetPlayerDiceNumber ignores its value argument. It calls UnityEngine.Random.Range(1, maxValue) with maxValue 4. The int overload excludes the upper bound, so the number is always 1 to 3. That number goes into GameData.instance.playerDiceNumber and into the {max, rolled} event payload with max 4. The display and the stored number therefore drift from the real roll and can never be 4 to 6. Raising the bound to 7 would fix the range but would still draw a second, unrelated random number. So I use value itself as the shown roll and set maxValue to 6, which matches the six-sided die the room's die appears to be.

The existing run test already checks the monster die after Run.Roll. I want it to also check that the PlayerDie/D6/Value text equals the roll the panel holds. The roll is random, so the test reads the expected value from MonsterRoomPanel.Instance instead of a fixed constant.